The coverage code lookups in the static data manager hand back the wrong identifier. Both the list of coverage code ids filtered by exposure and version grouping, and the single id found through a base coverage code, return each entry's Id. Callers expect the CoverageCodeId. Code that matches these results against coverage code ids elsewhere ends up comparing unrelated numbers, so matches fail or land on the wrong record. Both lookups should return CoverageCodeId, and they should agree with each other, so callers get usable coverage code ids.

Today the list property walks the CoverageCodes collection for the given edit mode and configuration. It keeps the entries whose CoverageExposureId is among the requested exposures and whose CoverageCodeVersionGroupingId is among the requested groupings, and it adds each match's Id to the result. GetCoverageCodeIdUsingBaseCoverageCode filters a list by BaseCoverageCodeId. When exactly one entry matches it returns that entry's Id, and otherwise it returns 0. The comment in the list loop says outright that it mirrors the helper by using Id rather than CoverageCodeId. So the two are consistent, but both are consistently wrong. Id is probably the version-data row key, not the coverage code identifier that callers work with.

The fix is to switch both places to CoverageCodeId and keep them in step, then reword the loop comment so it no longer says "not CoverageCodeId". I want to change the helper too, not only the list. Otherwise the list and CoverageCodeIdUsingBaseCoverageCode would disagree, and the comment's claim that they match would become false. I keep the rest as it is: the empty list when nothing matches, the 0 result when zero or several entries match the base code, and the filter conditions. While I'm in CoverageCodeIdUsingBaseCoverageCode, I'll name the editMode and staticDataConfiguration arguments in its CoverageCodes call. False and Nothing read ambiguously against the overloads, and naming them leaves the behaviour unchanged.

Callers that adapted to the old Id values still need a look, since they would now receive different numbers. A test should build coverage codes whose Id and CoverageCodeId differ. It should check that the filtered list returns the CoverageCodeIds of exactly the matching entries, that the base-code lookup returns CoverageCodeId when exactly one entry matches, and that it returns 0 for zero or multiple matches.